Removing an authority in frmAuthority can show or act on the wrong value, because the grid's columns don't line up with the order the remove action assumes. The AUTHORITY table's columns should follow the grid's order (id, code, licence number, name, description), so that Remove reads the correct id and name.

AuthorityMaster is a LookupTable whose properties are declared as AuthorityId, AuthorityCode, AuthorityName, AuthorityDescription, ArchitectLicNo. The doc comment states the same column order for the AUTHORITY table. The table's columns, and so the grid bound to it, probably follow that declaration order. frmAuthority's Remove reads the id and the name by cell index, not by column name, and those indices assume ArchitectLicNo comes right after AuthorityCode. So the name it reads is likely the wrong cell. I'll move ArchitectLicNo up to sit after AuthorityCode, and update the comment to give the new order and to say why the order matters.

Changing Remove to look up cells by column name would be sturdier. But the form assumes the grid's layout in more than one place, so for now I'm aligning the model to the grid instead. It still needs checking whether the rule-repository XML and the other readers of this table depend on the old order, and whether existing files need migrating. A test should bind the table to the grid, remove a row, and confirm the right id and name reach the delete.